The host scene's shop button has no caption. In the real game, a label filled from the "ui" string table under SHOP_BUTTON sits there, and loading it makes the game load its string tables by name. The window stat bars look their table up by name, so they need those tables loaded. The host scene should provide that caption.

Right now the shop setup in the host scene only registers the blank animation clips for a finished building and its walls. Nothing under the shop object carries a label driven by a string table. The stat bars in the windows, probably including the new unlock window's AttackStatBar and HealthStatBar, look their string table up by name. Without something that loads the tables, that lookup would probably come back empty. I want to reproduce what the game does rather than preload tables by hand. So I'll add a "Label" child under shop with a UILabel, attach a StringTabler to it, and set its Target to the label, its Table to "ui" and its Key to "SHOP_BUTTON".

I still need to check that "ui" is the table the stat bars ask for, and that StringTabler loads tables on start even while its parent is inactive. The unlock-paging test should pin this down. It will page through the SingleUnlockWindow after a heart upgrade and expect the unlocks window to close, then expect the AchievementUnlockedWindow to appear.